The relay error messages are wired up in a confusing way. The identifier meant for "could not connect to the relay service" holds the text about failing to send the machine identifier, and the other way round. The code only shows the right messages because each call site uses the other identifier. Names, texts and call sites should agree so future edits do not show the wrong message.

Today Error_RelayserverUnableSetIdentifier carries "Failed to connect to relay service" (German: "Verbindung mit Relay-Service gescheitert"). Error_UnableConnectRelayserver carries "Unable to send machine identifier to relay service". The else branch near the top of the class probably handles a failed connection, and it sets Fehlertext from the SetIdentifier field. The RELAY handshake sets Fehlertext from the UnableConnect field when Anfrage("RELAY\n" + RelayKennung) returns null or its first element is not "OK". In that case it also calls Trennen() and returns false. Both mix-ups cancel out, so users see the right text, but every name lies. Relabeling only the call sites would keep the wrong names on the texts, so I swap the texts as well.

This means editing the field declarations, both language initialisers and both const blocks in the language file, then swapping the two call sites here. The user-visible output should stay the same. Any other references to these two fields elsewhere still need a look, because their meaning flips. A test should check that a failed connection yields the "connect" message and a non-OK RELAY answer yields the "send identifier" message.